The row-clearing routine, delPlace, takes a boolean parameter that its caller creates and passes in. The routine overwrites that value before ever reading it, so the argument means nothing and misleads anyone reading the call. The routine should take no input and behave exactly as it does now.

When a shape lands, the caller creates a local corr set to true, marks its cells in Place, passes corr to delPlace, and then calls newShape. Inside delPlace, corr is set to true again at the start of every row scan, before the loop over xidx checks whether any cell is false. So the value passed in is never read. It is really a per-row "row is full" flag that was put in the signature by mistake. I'll drop the parameter and declare corr locally inside the yidx loop, scoped to the row scan where it belongs. I'll also remove the now-pointless local in the caller. Keeping the parameter and ignoring it would only preserve the confusion.

Nothing about how rows are cleared changes. The scan still runs from the bottom row up, full rows are still removed by shifting everything above them down, and the outer loop still repeats velikost.vyska times. The call above is the only one visible here, but I still need to search the rest of the file for other delPlace calls, since any that pass a bool would stop compiling. A test should fill one row, or two adjacent rows, and check that they clear and the rows above drop down the same as before.